Problems found while reading a settings file, such as a malformed section header or a section with no lines, never reach the validation results. Callers that subscribe to the validation event and call Validate cannot tell what went wrong or where. Each such problem should come back as a validation. An empty section should be a warning and a bad header an error, and the message should name the problem kind and the line number and text, so users can find and fix the file.

Today the Validation class only wraps a native CValidation pointer. Apart from disposal it offers nothing a managed caller can read. Its type, application, level and message cannot be reached, and a parse-time finding cannot be turned into a Validation. The parse side now records ParseValidation objects carrying a ParseValidationType, a 1-based LineNumber and the raw Line. So I want a constructor that takes a ParseValidation, plus plain managed fields behind the ValidationType, ValidationLevel and Message properties. I prefer this to going through the native wrapper. The new parse path in Sections is fully managed, and the mapping is simple enough to hold in fields. DisposeUnmanaged then only has to null m_pWrap.

The mapping: kEmptySection becomes kEmptySectionOccurrence at warning level. Everything else, including kInvalidSectionHeader, becomes kUnknown at error level, because there is no more specific type for it yet. The application is always kAll. The message is built with the invariant culture as "type at line N: text", so the line number reads the same under any locale. Line keeps the untrimmed file text. Sections probably still needs to hand these validations to the event under the right application and level buckets. A test should feed a broken header plus an empty section and assert the types and levels, and that the messages contain "line 1" and "line 3".